The wizard page control cannot be created through the component class-reference mechanism. Progress bars, track bars, group boxes and the directory dialog each expose a class reference that the designer and form streaming can use to instantiate them by class. The wizard page has none, so it cannot be recreated that way. The page should offer the same ability, creating a correctly owned wizard page.

While this is being done, the unit should stop importing units it does not really need. Its window-style and colour names should resolve without relying on those imports.

Today the wizard page class gives no class reference. `CreateParams` ORs `WS_CLIPSIBLINGS` and `WS_CLIPCHILDREN` into the style so stacked pages don't paint over each other or over their children. `Paint` draws a black dashed outline with a clear brush, and only while `csDesigning` is set. The `About` property carries `TLMDAboutVarAttribute()` on its accessor return and value parameter. The unqualified `WS_*` and `clBlack` names probably resolve through the `ZALNETORTypes` and `ZALNETORGraphUtils` imports. Those imports seem to exist mainly for that, so I drop them and spell the names out instead: `Borland.Vcl.Windows.Unit.WS_CLIPSIBLINGS`, `Borland.Vcl.Windows.Unit.WS_CLIPCHILDREN` and `TColor.clBlack`. I also shorten the accessor attributes to the `TLMDAboutVar` form already used on the property itself. None of this should change behaviour.

The real need is the missing class reference. I follow the pattern the progress, track bar and group box controls use. The reference is a nested class with a static singleton field. Its constructor sets `FInstanceTypeHandle` to the page's type handle. A static constructor builds the singleton and runs the page's class constructor through `RuntimeHelpers.RunClassConstructor`, so the typed consts are ready before any instance exists. `CreateInstance` returns a new page for the given owner. Those siblings derive from `ComponentClass`. I derive from `TLMDCustomControl.TLMDCustomControlFactory` instead, because the page probably sits under the custom control hierarchy. Using that base keeps the reference chain consistent with its ancestor.

Some things still need a look. The directory dialog's reference also sets `FClassParent`. I should check whether the custom-control factory expects that field, or sets it itself, before I leave it unset. The page needs a constructor taking a `System.ComponentModel.Component` owner for `CreateInstance` to compile. Dropping the two imports may also break other names in the file that I haven't checked, so the whole unit has to build cleanly. The singleton's field name is unclear, but I keep it in line with what the surrounding code expects.

A test should pin down several things. The singleton is non-null after first access, and its instance type handle equals the page's. `CreateInstance` with an owner yields a wizard page owned by that component. The style from `CreateParams` still contains both clip flags. In design state, `Paint` still uses a black dashed pen with a clear brush, and at run time it draws nothing.